The rich media content class exposes its underlying COS dictionary through an internal property called ProcessQueue. The name suggests a work queue, not the /RichMediaContent dictionary, so code that reads or writes /Configurations through it is hard to follow and easy to misread. I want that accessor to have a name that plainly says it is the content's COS dictionary, with all internal callers updated. The PDF written must stay exactly the same. This is a readability fix that should make the rich media annotation code safer to maintain.

PdfRichMediaContent holds a cosDictionary field. It exposes that field through an internal get/set property named ProcessQueue. The configuration collection reads and writes /Configurations through it in several places: the constructor, InsertItem, SetItem, RemoveItem and ClearItems. The rich media annotation also stores it under /RichMediaContent, both in its constructor and when it lazily creates the content while setting the flash payload. Nothing about the property ties it to a queue or any processing step. A reader has to open the content class to learn that it is just the dictionary, which hides what these methods are editing.

I will rename the property to ContentCosDictionary and keep its type, accessibility, getter and setter unchanged. This is a pure rename, so behaviour stays the same. Every call site still reaches the same cosDictionary field, and the annotation still stores the same object that the collection later mutates. I considered adding a new well-named property and leaving ProcessQueue as an alias. But the property is internal, so there are no outside users to protect, and keeping two names for one thing would defeat the point.

The callers that must follow the rename are the five methods in the configuration collection and the two places in the annotation that assign /RichMediaContent. The annotation also reads settings.ProcessQueue for /RichMediaSettings. That belongs to a different type, PdfRichMediaSettings, so I leave it alone here, though it probably deserves the same treatment later. I still need to search the rest of the project for remaining uses of ProcessQueue on content objects, since any I miss will fail to compile. The compiler will catch them, which keeps the rename low-risk.

Because logic is untouched, the tests should confirm equivalence rather than new behaviour. A test should build a rich media annotation, add and replace configurations, and check two things. First, the /RichMediaContent entry is the same dictionary instance the collection writes /Configurations into. Second, the saved output matches what the code produced before the rename. Setting the flash payload on an annotation with no content should still create the content and link it under /RichMediaContent.